Using a consumable item from the pause menu's inventory does not work well: the menu waits on the item's use while the game is paused, so the item never takes effect or leaves the list. Choosing it should apply its use once play resumes and remove it from the inventory straight away.

Right now, when Submit is pressed on a consumable item, UpdateInventory yields on Wait.ForRoutine(ItemServices.DoConsumeItem(World, player, item.AssetGuid)). It only calls RefreshInventory after that routine finishes. With the pause menu open, the world is probably not ticking, so that routine likely stalls. The menu coroutine then hangs, and the grid still shows the item. Rather than waiting inside the menu, I call item.Item.Interact(World, item.AssetGuid, player, player), with the player as both sides. That should hand the use to the item's normal interaction path, which probably ends in DoConsumeItem once the world runs again. Then I refresh the inventory right away.

Because the method then has no other yield, I end it with yield break so it stays an iterator. I also update the summary comment to describe the new behaviour. I still need to check that the item's Interact removes a consumed item from the save before RefreshInventory reads it. Otherwise the refresh would still list the item. The other changed files probably handle that. A test should cover three things. Submit on a consumable removes it from the grid while paused. Its effect applies only after unpausing. A non-consumable does nothing.